The generated props exist but cannot be placed, because the piece list never offers them. They should appear in the build menu alongside the sky pieces. Each crystal piece's identifier should also come from the crystal's kind rather than its prefab name, so that the ids stay stable and readable.

The definition list is built step by step. It has a loop over CosmosAssets.CrystalKinds, a set of hand-written entries, and then SkyPieces.Defs(). After that it drops anything whose prefab starts with "alvilin_showcase_". Nothing adds the generated props, so they never reach the menu. The clean fix is to append their definitions right after the sky pieces, before the showcase filter runs. That way the filter still applies to them. I will not fold them into SkyPieces. I still need to check that no generated prop's prefab collides with an existing entry or starts with the showcase prefix by accident.

The crystal loop currently builds its id as "crystal_" plus the entry's Prefab field. I want the piece id to follow the crystal's Kind instead, so the label and the id stay tied to the same notion. A test should confirm that each crystal id is "crystal_" plus its Kind, that the ids are unique, that the generated props show up in the final list, and that showcase markers are still filtered out.